Several test classes each write out the same lookup for a scene's own soldiers: objects named after a prefab plus "(Clone)" whose parent is a sector's soldiers folder. The copies should become one shared lookup in the common test base, so the tests stay short and consistent.

Today the World base class gives tests the engine, the splash scene and NewCampaign, but nothing for finding units. NavyTests (in two places), PlayerTests.Soldier and TroopTests.Units each filter Engine.Objects by name == prefab + "(Clone)" and by transform.parent == SectorManager.Instance.SectorSoldiers[n].transform. The copies differ only in the prefab name and sometimes the sector. I'll add a protected static helper on World. It takes the prefab's name as a string and the sector with a default of 1, and returns a lazy IEnumerable<GameObject>.

Taking a string and not a GameObject lets the Navy and Player tests pass "ConfederateSoldier" or "UnionSoldier" directly, while TroopTests passes prefab.name. Returning an enumerable leaves Take, First and ToList to each caller, as before. World needs System.Linq and System.Collections.Generic. The filter itself stays the same, so the four callers should behave as they did. Running the existing suites is the check that nothing changed.